There is no test showing that the Tekla menu in the Grasshopper document editor actually removes the model objects the components created. The "删除Tekla中的所有对象" (delete all objects in Tekla) entry could stop working without anyone noticing. A test should place a beam component, use that menu entry, and confirm the beam is gone from the Tekla model.

The existing tests run components against the model with Run, Place and Do, and read the results back through Made<Beam>. None of them touch the UI menu, yet users probably rely on it to clean up. So I want a test that places a CreateSteelBeam2PtComponent with endpoints 0,0,0 and 6000,0,0, records the created beam's Identifier.ID, then reaches the menu through Grasshopper.Instances.DocumentEditor. That editor needs an active canvas bound to run.Host.Document. It also needs its handle created, so I touch editor.Handle. Both of these are assumptions about how the editor works that still need a look.

The menu item titled GrasshopperUIModifier.TeklaMenuText is probably added asynchronously, so I poll up to 50 times with 100 ms sleeps before using it. The deletion also runs in the background, so I don't assert right after PerformClick. Instead I poll the model selector's GetAllObjects for the ID, with the same bounds. The test should pin one thing: after the click, no object with that ID remains. It should not depend on timing beyond those polling limits.